The level tests each keep a private Play helper that prepends the menu keystrokes for entering a level (Game.Enter) before calling Game.Play. The battle tests carry their own copy of the same glue. So "start at this level, then run these lines" is written out twice, with the same Linq and WPFObjects usings, and the copies can drift apart. I want one shared way to say "continue at this level once it has loaded" that every test class uses. That keeps the entering sequence defined in one place next to Game.Enter, and the test files get shorter and more consistent.

The level test class defines a static Play(level, params string[] lines) that concatenates Game.Enter with the caller's lines and hands the array to Game.Play. Every Fact in the class calls that helper: the key/wall test, the sign test, potion and armor, exit refusal, the battle marker, and the grid-edge prompt test. The battle test class has its own Play taking string[][] parts. It flattens them with SelectMany and also prepends Game.Enter. Both helpers encode the same idea, that the test starts once the level has been entered from the menu, but each class implements it on its own.

That duplication is the real problem. If the entering sequence ever needs to change, say an extra wait or a different menu key, someone has to find every private copy. The knowledge of what Game.Enter means and how it combines with script lines belongs in Game, beside Enter and Play. So I'll add an internal static PlayLevel(string level, params string[] lines) on Game that returns Play(level, Enter.Concat(lines).ToArray()), with a short doc comment saying it continues at the level once it has loaded. Game then needs a using for System.Linq.

I could instead make Game.Play always prepend Enter. But Play is probably also called where the test wants to drive the menu itself, so changing its meaning silently would break those callers. Keeping Play raw and adding a separate, clearly named entry point is the smaller and more honest change.

In the level tests I'll delete the private helper and call Game.PlayLevel directly with the same arguments as before. After that, System.Linq and WPFObjects are no longer needed there, so both usings go. System.IO and Xunit stay, since the header keeps them. In the battle tests I'll keep their string[][] signature, because the callers build scripts from parts. Its body becomes Game.PlayLevel(level, parts.SelectMany(p => p).ToArray()). Its Linq use stays for SelectMany.

While touching the tests I'll also tighten two fixed sleeps that assume timing. The ProcessAttack test sleeps 500 ms and then expects Stoptimer cleared. Instead it will poll while BattleProcessor.Stoptimer is true, up to 100 tries of 30 ms, then sleep 100 ms more before asserting. The sprite death-animation test sleeps 400 ms. It will likewise poll while ends is 0, with the same bound, then pause 100 ms. That way a slow machine doesn't fail them, and a fast one finishes early. The trailing pause lets the last frame-visibility or timer updates settle. The assertions themselves stay unchanged: the log order, Stoptimer false, the ProcessTimer disabled, ends equal to 1, and the final frame visibility and position.

The existing assertions already pin the behaviour down. The level tests still expect, for example, the player at "240,252 down" on the first screen of Level_0 and "0,732 left" in Test. That confirms PlayLevel produces exactly the same scripts as the old helper. No new test is needed for PlayLevel itself, because every level test and every battle test that calls Play now passes through it. If entering broke, they would all fail at their first screen.